In the VML path conversion, the local variable that holds the path after '@' is replaced with spaces and segment names are spaced out is called `step1`. That name does not say what it holds. It should get a descriptive name so the code reads clearly, and behaviour must not change.

The code takes `vmlPath`, turns every '@' into a space, and then uses a regex built from the `segtypes` alternation to put a space before each segment name. It then splits on spaces and drops empty entries to get `args`. The intermediate string is named `step1`, which only says where it sits in the sequence, not what it is. What it really holds is the path with separators made into spaces, so `spacedPath` fits. This is a pure rename. I change the declaration, the reassignment from `Regex.Replace`, and the `Split` call, and nothing else. The existing comment about two-letter names coming first in the list stays where it is, because it still explains the ordering of `segtypes`.

The variable is local, so no other code can refer to it. The resulting `args` array and everything after it should be byte-for-byte the same. Any existing test that converts a VML path should give identical output. A quick check that includes a "qx" segment can confirm the alternation ordering still works.